When a player chooses to continue but the saved record is missing, too short or fails its checksum, the game quietly starts fresh yet still behaves as if a record had loaded, so the new game's opening probably never plays. A failed load should give exactly what New Game gives, the opening included, so the player is not dropped into a half-started game.

Today `loadRecord` returns nothing. It picks `Config.RecordFilePath`, or the temporary record when only that exists, and bails out early in three cases: no file, fewer than 4 bytes, or a checksum from `CoreData.GetRecordCheckSum` that does not match the first four bytes. Each bail-out leaves the fresh game untouched, but the caller never learns of it, so `gameData.LoadRecord` stays true. Later code that branches on that flag, probably the part that decides whether the opening event runs, then treats a brand-new game as a loaded one. That is the cause.

I'll make `loadRecord` return a bool: false on each early exit and true after the craft, its health and O2 are restored. The caller assigns the result back to `gameData.LoadRecord`. I could have had `loadRecord` clear the flag itself, but returning the outcome keeps it a reader and leaves the decision with the setup code that owns `gameData`. The temporary-file path skips the checksum and only fails on the missing and length checks, which is unchanged. I still need to check what else reads `LoadRecord` after setup and make sure a false value there really means New Game. The test should start with Continue and no usable record, then assert the New Game start: the craft at its start position, full O2, empty camp stats, and the opening flag set in `EventFlags`.